The HDA DLL helper should stay usable when the installed SvOpcHDA library lacks a method the helper asks it for, such as the item-type check. A missing member should yield a plain negative answer, not break or drop the live connection, because older libraries are still in use.

OpcHdaDllHelper loads SvOpcHDA.dll from Paths.InstallPath and calls into its Runtime type by name. When the loaded assembly has no CheckItemTypeImplemented, the lookup or invoke probably throws, and the helper may treat that as a broken link and disconnect, or let the exception escape. I want a missing method to be handled on its own: the helper answers false for the query and leaves the connection state as it is. Checking the library's version first is a weaker option, since knowing whether the method exists is what actually matters.

The test pins this down. It copies the test's own assembly into a temporary folder as SvOpcHDA.dll, since that Runtime has no CheckItemTypeImplemented, and points InstallPath there. Connect("plant-pc", "Vendor.HDA.1") should return an empty string. CheckItemTypeImplemented(1.5) should return false, and IsConnected() should still return true afterwards. The test restores InstallPath in a finally block.